Paragraph format presets can't keep a font-size range. The format settings carry a lower and an upper font-size threshold for paragraphs, but the values aren't written when a preset is serialized, and a missing entry falls back to 0. Saved presets therefore lose the thresholds and older presets get 0 for both. Both should be saved and restored, with sensible defaults of 10 and 18.

Right now the defaults lookup in ClsSet handles specific keys such as "|行距规则:", which returns 5, and a few Boolean keys that return True. Any key it doesn't recognize falls through to Case Else and gets 0. The serializer builds a long string of "|Key:" & value pairs from 格式 and includes the Boolean_保留… flags and the fonts. It has no entry for Sng_段落小于等于设定字号值 or Sng_段落大于等于设定字号值, so those thresholds never reach the stored text. If they were read back with the current defaults they would come out as 0. A "less than or equal to 0" limit would match no real paragraph, and a "greater than or equal to 0" limit would match every paragraph.

I'm keeping the existing key-string convention: two new Case entries with defaults of 10 and 18, and two new pairs in the serializer placed before the font entries. That way older saved strings without these keys still get reasonable values through the default path. I'm not special-casing them in the parser. Probably the property declarations and the loader that maps keys back onto 格式 still need a look to make sure the Sng properties exist and are assigned. A test should round-trip a preset with non-default thresholds, and it should check that a string missing both keys yields 10 and 18.